The personal info panel can show stale data. When it is opened for one player and then quickly for another, or closed before the server answers, a late reply still fills the panel. Only the most recent request for a visible panel should update it.

Right now Show parses the uid from arg and calls ReqPersionalData with OnPersionalDataBack as the callback. Every reply reaches that handler, whatever order the replies arrive in and even if the view has since been hidden. When two Show calls overlap, whichever response lands last wins, and that may be for the wrong player. A reply that arrives after Hide writes into a closed view.

I don't want to change PersionalDataModel to support cancelling, because its request API probably has other callers. Instead I'll keep a serial counter on the view. Show increments it and captures the value in a lambda, and the lambda forwards to OnPersionalDataBack only when the captured value still equals the current one. Hide overrides the base method and bumps the counter before calling base.Hide, so any pending reply is ignored. The tests should cover two rapid Shows with the replies arriving out of order, and a Hide that happens before the reply arrives.